In checkRowEmpty, the two boolean locals have meaningless names (flag1/flag2 here, b1/b2 in the export class's copy). A reader can't tell which group of fields each one tracks. Please give them names that say what they mean, and use the same names in both copies. Behaviour must stay exactly the same.

checkRowEmpty decides whether a DataRow counts as blank. The first boolean becomes true when the invoice-related columns are all empty. These include INVOICE_NM, SERIAL_NO, VAT_NUM and ETC, among others. The second boolean depends on the type argument. For "SELL" it becomes true when BUYER_NM and BUY_DUTYNO are both empty. For any other type it becomes true when SALE_NM, SALE_DUTYNO and DUTY_RATE are all empty. The row counts as empty only when both are true. The names flag1 and flag2 say none of this, so every reader has to trace the conditions again.

I'll rename them invoiceFieldsEmpty and partyFieldsEmpty. "Party" covers both the buyer branch and the seller branch, so one name fits either value of type. The copy in ReportExportClass has the same logic with b1/b2, and I'll give it the same names so the two read alike. I'm not changing any condition, column name or return path, and I won't merge the two copies here, so this is a pure rename. A test only needs to confirm the existing results. A fully blank row returns true for "SELL" and for the other type. A row with only BUYER_NM or only DUTY_RATE filled, under the matching type, is not treated as empty.